Opening a second batch of pictures into the window that already shows some makes the program hang. The new pictures should be added under the earlier ones, which keep their ticks and turns, with one scroll bar that reaches all of them. Turning several ticked pictures more than once also goes wrong today: a later turn can show another picture's image instead of its own. A small "loading" window should appear while pictures load. This matters because adding to the set and turning covers are the main jobs of the tool.

DrawPictures starts a worker thread for DrawPics and joins it at once. When the panel already has a handle, AddPictureBoxes sees InvokeRequired and calls Invoke, which waits for the UI thread. That thread is blocked in Join, so the second open never returns. Before the handle exists, InvokeRequired is false and the worker draws the boxes itself, which is why the first open works. I'll switch to BeginInvoke: the drawing is queued and runs once DrawPictures returns. Dropping the join would be the larger change, and the code after it, such as CreateVScrollBar, expects the worker to be done. With BeginInvoke the boxes on a later open appear only after the call finishes, so the loading window I show with DrawProgressForm and close with pForm.Close covers the load but probably not that drawing.

DrawPictures also rebuilds chk as a fresh array, which throws away earlier checkboxes. rotation is not resized at all, so a new picture's index probably runs past its end. I'll resize both arrays with Array.Resize so that earlier entries stay and new pictures get empty slots. That works even when chk is still null on the first call. CreateVScrollBar makes a new vBar on every call. I'll return early if one exists, and DrawPictureBoxes will set vBar.Maximum to totPicsHeight, guarded for the first pass when vBar is still null.

The rotate loop relies on a shared bm. The rotated0 case loads the file, but the later cases rotate bm again. With two ticked pictures, bm holds whichever picture was handled last. Taking bm from pb[i].Image at the start of each pass ties every turn to its own box.

A test should open pictures, then open more, and check: no hang, earlier ticks and turns kept, a single scroll bar whose range covers all boxes, and two ticked pictures turned twice each still showing their own images.